The .px document export writes a wrong purchase-price column: the PriceNABAVA field just repeats the value of the column before it, not the article's purchase price. The export also leaves out the buyer's OIB, so a document imported into another card or database can't reliably find its customer or contact. Both export routines here need to write the real purchase price, converted like the other prices when conversion applies, and the contact's OIB right after the buyer's country. That way exported documents carry enough to rebuild them faithfully on import.

In both export routines the PriceNABAVA step appends myValue without setting it first, so the column holds whatever the step before it left there, most likely the item count. The other export module spells this out, with a comment saying the count goes into both STAVKA_COUNT and PRICE_NABAVA, so this is a documented layout and not an accident. In both routines the last customer field written is the country (CONTACT_ADDRESS_COUNTRY). No OIB is written anywhere, yet the import matches the customer and contact by OIB.

I'll read ART_PRICE_NABAVA through GetValue into dTempValue and format it with nfi. When bNo_Need_Convert is True I'll divide by G_Postavke_DB.CONVERSION_FIX_VALUE and round to 2 decimals, as the other price columns in these routines probably already do. That keeps the currency handling the same across all price columns. Formatting the count twice would keep the old layout, but the point is to fill the column correctly. Then I'll append CONTACT_OIB after the country. In the first routine the country currently ends the line, so it now gets a separator and the OIB becomes the last field with no trailing separator. In the second routine the OIB goes between the country and SN_USER_ID_ZAPRIMIO, keeping that routine's trailing separator. I'm not applying the delimiter Replace to the OIB, since an OIB should be digits only.

Adding a column moves every later field, so the import parser still needs a look to make sure it reads the OIB at the new position. Files exported before this change will have one column fewer, so how the import handles them also needs a look. The sibling module gets the same fix. A round-trip test should export an offer, a seller order and a service order with a known purchase price and a customer and contact with OIBs. It should check the purchase price comes back right, converted when the flag is set, and that the import finds the customer and contact by OIB.